The party tests build their own copy of the server settings package that turns Parties on. They hand-write a bool, a count, the setting key and its value into a ZPackage, and encode it to base64 at every use. The project already has a shared way to build such a server settings package, so this copy duplicates it and could drift from the real layout without anyone noticing. The party tests should get their "Parties on" settings from the common test helper and keep exactly the same behaviour and assertions.

Today the party tests have a static method, PartiesOn, that creates a new ZPackage on each call. It writes true, then 1, then "6 - World/Parties", then "true". Both callers then call GetBase64 on the result and build the "fromserver CysaRaQoL_Settings" command with it. The first test even keeps a local variable named settings just to hold that package, next to the invite package. The problem is duplication. StartTests already offers ServerPackage, which takes a key and value pair and probably returns the base64 string ready to use. If the wire layout of the settings message ever changes, this private copy would go stale quietly.

I'll replace the method with a static readonly string field named PartiesOn, set from StartTests.ServerPackage("6 - World/Parties", "true"). Both call sites then just concatenate the field. Keeping the name PartiesOn keeps the existing comment and the intent easy to read. A field is enough because the value never changes, so there's no reason to rebuild it on every call. I could instead keep a method returning a ZPackage and have it call the helper, but that brings back the GetBase64 noise the helper exists to remove. I still need to check that ServerPackage writes the same leading bool and count-of-one before the pair. If it doesn't, the settings message changes and Parties might not be switched on.

The invite, party and where packages stay hand-built, since they aren't settings messages. In the first test, the declaration shrinks to just the invite package. Verification is the existing tests themselves. The accept-invite flow must still print "Host invites you to a party", and the restarted-host test must still report "There is no party to join." Both only pass if the helper's package actually enables Parties.